When a chain of cross-section segments is picked up at a point partway along an open chain, such as the corner of an L, the resulting polyline comes out with its points in the wrong order. The polyline should run in one direction from one end through the middle to the other end, so that its shape is correct.

The loop starts a PolyLine at start and calls followSegment to walk forward. Then followPoint checks whether anything else is joined to start. If it is, the current code calls followSegment again from restart, and that appends to the same m_points. As the existing comment admits, for an open chain seeded mid-way this leaves start at the front of the list and tacks the backward branch on after the far end. The polyline then jumps from the forward end back to the other side.

The cheapest fix is to reverse m_points before the second followSegment. That puts start last, so the backward walk continues from it and the order runs end, start, other end. Prepending each new point would also work, but it would mean changing followSegment. A closed loop probably returns null from followPoint, so it is unaffected. Whether cleanup cares about direction still needs a look. A test should build an L seeded at its corner and check that the length is 20 and that the corner is the middle point.